The expression, type-reference and parameter handling in the VB-to-DOM converter compares node types against bare numbers such as 54, 53, 70, 27, 63 and 201. Nobody reading these branches can tell which token each number means without looking up the generated token table, and a regenerated grammar could silently shift the values. I want these comparisons and their nearby comments to refer to tokens by name, so the dispatch logic can be read and reviewed on its own. The converter's output for any input must stay exactly the same.

Right now the dispatch in this file is driven by integer literals. The invocation branch checks whether a first child has Type 54 or 53. The qualified-identifier branch checks for a sibling of Type 54. The cast and type-reference code looks for Type 70. The built-in type check tests 63 and 54. Rank handling tests 27. The parameter loop tests 70, 54 and 11. The literal dispatcher at the bottom maps 48, 49, 63, 201, 54, 37, 76, 70, 199 and 198 to DOM node kinds. The comments repeat these numbers too, for example "A node of Type 70 wraps the name" and "Type 54 counts as built-in only when…", so they explain nothing beyond the code.

The cause is that nothing ties these numbers to the grammar's token names. I'm going by the corresponding token-type names: 54 is IDENT, 53 is FullName, 70 is TypeRef, 63 is STRING_LITERAL, 27 is ARRAY_RANK, 11 is MODIFIERS, 48 and 49 are NUM_INT and NUM_REAL, 201 is NOTHING, 37 is ME, 76 is NEW, and 199 and 198 are FALSE and TRUE. The same cleanup is happening in the sibling classes. The indexer parsing there moves to INVOKE, MEMBER_ACCESS and EXPR, and the file-level and type-declaration code moves to MEMBERS, STATEMENTS, Name and the clause tokens. Using the same names here keeps the converter consistent. I qualify IDENT, FullName and TypeRef with VBTokenTypes and VBLexerTokenTypes, the same way the other files do. I use the rest unqualified and expect them to resolve through the node classes' inherited token constants. That still needs a compile check for each class, including the parameter and qualified-identifier classes.

I'm deliberately not turning this into a switch or a lookup table, even though the long if/else chain in the literal dispatcher invites it. Order matters in several places. In the built-in type code, each test reads text an earlier test may have rewritten. In the parameter loop and the indexer, later children overwrite earlier ones. Restructuring would risk changing which branch wins. A pure rename keeps every branch, every order and every value identical. For the same reason I'm leaving the numbers I haven't confidently matched to a name, such as 87, 84, 89, 79, 83, 82, 61, 78, 88, 214 and 215. A wrong name would be worse than a bare number, so those can follow once each one is checked.

The main edge case is that one value now has two names. 54 shows up as VBTokenTypes.IDENT here and as VBLexerTokenTypes.Name in the type-declaration code. I need both constants to really equal 54. Otherwise, for example, the "string" built-in test or the qualified-identifier member-access rewrap would stop matching. The same applies to FullName versus the old 0x35. The comments get reworded around the names. One comment in the creation branch still says "Type 27", and I should bring it in line with ARRAY_RANK as well.

Nothing about the questionable logic changes here. The qualified-identifier check, whose comment notes it always passes inside that branch, keeps exactly its current condition. Any fix to it belongs in a separate, behavior-changing piece of work.

For tests, the goal is proving equivalence. A small test that asserts each named constant equals the literal it replaces (IDENT 54, FullName 53, TypeRef 70, ARRAY_RANK 27, and so on) pins the mapping. Then I'd feed a corpus of VB sources through the converter and confirm the DOM is unchanged. The corpus should cover casts, Nothing, Me, True/False, New with and without an array rank, qualified calls, parameters with modifiers, and "As String" declarations.